In the rank window class, the field holding the player's own score panel is misspelled as `_ownerPanle`, while the UI child it binds to is called "ownerPanel". The typo makes the code harder to read and search. The field should be correctly spelled, with the window behaving exactly as it does now.

The class keeps a GComponent field, `_ownerPanle`, assigned from `contentPane.GetChild("ownerPanel").asCom`. It then reads three children from it: the `updateNameBtn` button, which gets `ShowUpdateUserNameDialog` as its click handler, plus the `ownerUserName` and `ownerBestScoreTxt` text fields. The only problem is the transposed letters in the field name. It clashes with the "ownerPanel" child name it is bound to, and anyone searching for "ownerPanel" in code finds the string but not the field.

I'll rename the declaration and every use in the initialization block to `_ownerPanel`. The child-name strings passed to GetChild stay untouched, because they must match the UI package, so runtime lookup is unchanged. The field is private by default, so nothing outside this class can refer to it. Still, I'll search the rest of the class for any other uses of the old name so it compiles. No behavioural test is needed. Building the project and opening the rank window to confirm the owner panel, name button and best score still appear is enough.